The value display code mishandles three cases. Strings are treated as collections of characters instead of single values. Header indices for the last dimension of a multi-dimensional array are placed wrongly or break. Comparing two lists from non-zero start offsets with no length given reads past the ends. Each case should display correctly.

At the top, anything that casts to IEnumerable takes the collection path, and string qualifies, so strings get split into chars. I'll exclude string explicitly before the cast rather than special-casing it inside the collection branch. For multi-dimensional arrays, the header index is inserted at the (order[current]+1)-th comma of the type name, e.g. the one comma in a two-dimensional name. For the last dimension there is no such comma, so IndexOf returns -1 and insertPos ends up negative, which is not a valid place to insert. Falling back to the closing bracket from LastIndexOf(']') fits, because that is where the last dimension's slot ends. A test should check the header text for each dimension of a 2D and a 3D array.

In the list comparison, a length of zero or less currently becomes Math.Min(one.Count, two.Count). That count is taken from index 0 even though reading starts at firstIndex and secondIndex, so non-zero offsets overrun. I'll subtract each offset from its own count and update the comment to match. If an offset exceeds its count, the length goes negative and the loop simply doesn't run. Tests should cover unequal offsets with the default length.